The maintenance panel's hardware list compares probe template ids against bare numbers: 31 for the optical DO rows on module 9, and 1, 3 and 9 for the ISM pH, DO and CO2 rows on module 1 inputs 4 to 7. A reader cannot tell what these numbers mean without looking up the probe tables. The comparisons should read as named probe templates, and what the list displays should not change. This matches the cleanup of other bare module and loop numbers in the maintenance screens.

Today the hardware list loops channels 0 to 3 of module 9. It adds an "Opt DO" row, numbered 1 to 4, whenever ProbeTemplateID returns 31. It then walks inputs 4 to 7 of module 1 and maps template 1 to "ISM pH", 3 to "ISM DO" and 9 to "ISM CO2". The numbers are magic values. The unit class is getting a PrbTmpl enum whose members carry these exact values: pTmpl_OPTO_DO = 31, pTmpl_ISM_pH = 1, pTmpl_ISM_RDO = 3, pTmpl_ISM_pCO2 = 9. I will compare against those members. The values are identical, so behaviour cannot change.

The unit class also now has LoopId and LoopInputNum for the module and input arguments, and I could replace the 9, 1 and loop bounds here too. I am keeping this pass to the template comparisons. The module 9 loop counter is used both as an input number and in the row label, so rewriting the loops would touch more than the comparisons need. The "DO" template is named RDO, and that name has to stay mapped to the "ISM DO" label. While I am in the file I will also drop a stray blank line near the top. A check should confirm that units with templates 1, 3, 9 and 31 still produce the same rows with the same text, and that other template values still add nothing.